With two trend controls in the same process, moving one of them to a different owning object does not reliably reload that trend's relative ("Me.") pens. If the other trend happens to receive a live value first, it consumes the pending change. The moved trend then keeps plotting samples from the old object. Each trend should react only to its own owning-object change, so that a trend that is moved always clears and reloads its own pens.

In the histogram client UI code, the flag that records an owning-object change, m_owningObjectChanged, is declared static. Every trend instance in the process therefore shares one flag. When trend A gets OnOwningObjectChange, it sets the flag. Whichever instance processes a value next reads it and probably resets it. If that instance is trend B, B does the reload and A never learns that its object moved. The fix is to make the flag an instance field, so the change belongs to the trend that was moved. The neighbouring statics, m_hasMeReferences and m_currentObjectName, have the same sharing problem in principle. For now I'm only changing the flag, which causes the reported symptom. Those two still need a look. Every place that reads or writes m_owningObjectChanged through the type name, or from a static context, has to move to instance access, and I need to check that each such code path has an instance to use.

The test should host two TrendClients in one form. Each gets its own ClientSite, and each gets a "Me.Level" pen. The test waits for the first trend to plot a live sample, then changes the owning object of only the first trend to "Tank2". It feeds the second trend's site before the first trend's site, which is the order that used to hide the bug. It then asserts that the first trend's pen samples are cleared. Both trends must be hidden and shut down in a finally block.